Many trigger handlers repeat the same inline expression to find the GameObject behind a collider. That is the attached Rigidbody's object if there is one, otherwise the collider's own object. The duplication invites drift. All of them should resolve the object one consistent way, with unchanged behaviour.

Today PropTransparentController's OnTriggerEnter and OnTriggerExit switch on the tag of an inline ternary. It takes col.attachedRigidbody.gameObject when a Rigidbody is attached and col.gameObject when not. The identical expression is copied into ZoneBlockTrigger, ZoneBlockOnTrigger, MapCulling, ObjectInterectionController and ObjectTrigger, where it is used for tag checks or GetComponent lookups. Nothing is broken, but any fix to the rule would have to be hand-applied everywhere. The repeated comment about Rigidbody-less colliders shows the rule is worth stating once.

I'll add a small static helper, GetBodyObject, to the existing GameUtil partial class next to the other utilities. Then I'll swap every copy for a call to it. I prefer that to an extension method or a shared base class, because these components inherit from different types. The helper keeps the exact null check, so behaviour is unchanged for Rigidbody and bare colliders alike. A test should confirm that a child collider under a Rigidbody resolves to the Rigidbody's object, and that a lone collider resolves to itself.